The host scene builder does not yet set up the party features the village needs. The learn-skill screen is never built onto the canvas, so the victory screen cannot open it when a unit may learn a skill. The customization items panel also lacks what the Innkeeper's item gifts depend on: the Potion of Undo reference, and unit slots that scale when selected. Without these, the Innkeeper's dialogue and skill learning do not work end to end.

Today the canvas setup builds the tooltip and then the story screens, and nothing after that. The customization screen creates its four UseItemUnitSlot widgets inline and passes them straight to CustomizationItems along with the scroll view. None of those slots gets a SelectableScaler, so each slot's scaleBobber field is left empty. CustomizationItems also never receives a potionOfUndo, although the Innkeeper now hands one out and the items screen will probably need it to undo a use. I plan to put the slots in a local list first. That lets me attach a SelectableScaler to each one, with the slot as its selectable, and assign it to slot.scaleBobber. Then I pass the same list to CustomizationItems, together with the scroll view and the potion loaded from Items/Item_PotionOfUndo.

The canvas setup also has to call the new PartyScreens with both the canvas and the prefabs transform. That call builds the LearnSkillScreen, wires it into the VictoryScreen, and gives the ResourcesLibrary its skill button template. It has to come after the screens those lookups find, so I place it after StoryScreens. I should still check that the VictoryScreen is created before this point. A test should confirm three things: every unit slot has a non-null scaleBobber whose selectable is that slot, CustomizationItems has a potionOfUndo, and the victory screen's learnSkillScreen is set.